When a scanned window sits just above the floor, within the allowed floor-level error, it should snap to the floor. Today the opposite happens: near-floor windows keep their scanned height, while windows well above the floor are wrongly dropped to zero.

In the FDoorType.Window case, the opening's base is set to 0 when the scanned BaseHeight is at or below zero (SktMathExt.LE0), or when BaseHeight minus level.FloorElev is greater than options.MinimumFloorLevelError. That second comparison is inverted. A tolerance like MinimumFloorLevelError is meant to absorb small scan noise near the floor. The current check snaps every genuinely raised window, such as an ordinary sill window, to the floor, and it keeps a base that is only slightly off the floor. Flipping the comparison to "less than or equal to" gives the intended rule: a base within the tolerance snaps to 0, anything higher keeps its scanned height.

The boundary is inclusive, so a difference exactly equal to the tolerance snaps. Differences below zero, where the base is under the floor elevation but still positive, also snap. The nearby comment has the same wrong meaning and needs rewording to say "within". A test should cover a base slightly above FloorElev (snaps to 0), one exactly at the tolerance (snaps), one well above (kept), and a zero or negative base (snaps).